The HEOS entitlement is still tied to the BetaEvaluation licence type, but the 14-day trial now runs on the Essentials tier. Trial users therefore do not get HEOS. HEOS should be granted to the Essentials trial tier only, and to no other licence type.

Today CompoundEntitlements in the HEOS plugin adds a HeosEntitlement with value true only when the licence type is LicenseTypes.BetaEvaluation. Every other type adds nothing, so IsEntitled returns false for it. The comment still calls BetaEvaluation "the evaluation trial". The cause is that the trial's tier has moved to Essentials, so the check points at the wrong enum member. I could add Essentials next to BetaEvaluation, but the intent is "only trial licences". Keeping BetaEvaluation would leave HEOS granted to a type that is no longer the trial tier. So I replace the condition outright and rewrite the comment to name Essentials as the tier of the 14-day trial.

The test already loops over every LicenseTypes value and checks that the entitlement appears for exactly one type. I only need to switch the expected type to Essentials and rename the test so it speaks of the trial tier rather than the evaluation trial. Because it walks the whole enum, the test also pins down that BetaEvaluation now gets nothing, along with any type added later. Other plugins may check BetaEvaluation in the same way and probably need a look.